The ranking row controller no longer compiles. It still refers to the old CardPiece namespace (Entity, DebugAssist) and to DefineMacroClient, but those types now live elsewhere or are gone. The row should build again and keep resolving the leader for each ranking entry.

Right now RankingContentsUiCtrl aliases DmC, Da and Ent through CardPiece and DefineMacroClient. UpdateUi casts rankingCvData._kaizinTypeDbId to Ent.KaizinType before passing it to LeaderDbMgr.Instance.GetLeaderDbData. Entity has been moved out of the CardPiece namespace and into the global scope, so those aliases no longer point at anything. Sibling files use "using static Entity", which suggests Entity is now a class with nested types. The DmC and Da aliases look unused in this file, so I can drop them. I'll point Ent at the global Entity and keep it, since other parts of the file may still use it.

For the cast I'll write plain KaizinType, not Ent.KaizinType. Plain KaizinType probably resolves to a top-level or otherwise imported type, but I still need to confirm that it does. The other raid and ranking controllers need the same alias cleanup. For a test, a compile check plus one row showing the correct leader thumbnail for a known _kaizinTypeDbId should be enough.